When a client's profile photo is deleted on the client info page and the user goes to the info details page and comes back, the page should still offer "take photo" and show no image. The photo folder name should also keep apart client/midwife id pairs that currently share a folder.

At present, deleting the photo removes the file and switches the buttons over, but docModel.WomanImage still points at the old Profile.jpg path. When the page appears again, probably after returning from InfoDetailsView, the view seems to decide between take and delete from that stale source, so it offers delete for a file that no longer exists. I'll reset WomanImage after the delete to whatever LoadClientImageFile returns for the client and midwife ids. That way it matches a client who never took a photo, and I don't have to hard-code an empty path. Separately, the folder is named by joining ClientID and MidwifeID with nothing between them, so client 12 with midwife 3 and client 1 with midwife 23 share "123". I'll join them with "_" both where the photo is taken and in the Android LoadClientImageFile.

In the test, the Photo path becomes "2041_12". I'll extend the delete test: after deleting, open the info page from the first toolbar item, go back, and assert that take is visible, delete is hidden, and the Image source file is empty.